The test for the daily card rewards depends on the real wall clock. Depending on the hour it runs, it checks only one case: the morning window, the evening window, or neither. Most runs never check the morning and evening grants at all, and a failure can appear or vanish with the time of day. The test should check every case on every run: nothing outside the windows, 10 cards in the morning, no second morning grant after a restart, and the evening grant on top of it.

Right now the test starts the player and runs for 2.5 seconds. It reads DateTime.Now.Hour and sets its expectations from it. The morning window is 7 to before 11 and gives 10 cards. The evening window is 17 to before 20 and gives 15. Any other hour gives 0. After a restart it only checks that the total is unchanged. So each run covers one branch, chosen by the clock, and the once-per-window rule is only tested when someone happens to run the suite inside a window.

I don't want to change the game just to add a clock seam, because the game reads local time directly. Instead I'll move the local hour from the test by setting the TZ environment variable to a fixed "Etc/GMT" zone and calling TimeZoneInfo.ClearCachedData so the new zone takes effect. Etc/GMT names use the opposite sign, so a positive offset needs a minus sign. I compute the offset from the current UTC hour and keep it within -12..11, where those zones exist. I probably need to confirm that TZ is honoured on every platform that runs these tests. The hours I pick, 13, 8 and 18, sit well inside or outside the windows, so even if UTC rolls over an hour during the short runs, the result doesn't change.

The test then runs through four steps with restarts in between. At 13 it expects 0 cards. At 8 it expects 10, and still 10 after another restart. At 18 it expects 25, which also shows the save carries over between restarts. A finally block clears TZ and the cache so other tests see the normal zone again.